The login view model no longer compiles. The update status enum it checks against now names its members differently, so the two comparisons against the required-update and available-update statuses break. Login should build again and keep prompting for mandatory and optional updates as before.

When authorization fails, the login handler looks at result.UpdatesInfo.Status. If the status is the required one, it opens an UpdateView using the current exe version and the server-provided version, then sets LoginErrorMessage to the updates-required error. If the status is the available one and ClientInfo is also present, it offers an optional update. Both checks use UpdateStatus.Required and UpdateStatus.Available. The enum probably now exposes UpdateRequired and UpdateAvailable instead, which is why these references break. The simplest fix is to point the two comparisons at the new member names and leave the null checks, dialogs and callbacks untouched.

I would not add aliases to the enum or compare against raw integer values. That would hide the rename and risk drifting out of step with the server's values. Other files that still use the old names need a look too. A test should check two cases against an unauthorized result: UpdateRequired shows the mandatory dialog and sets the error message, and UpdateAvailable with non-null ClientInfo shows the optional prompt.